Several item settings borrow named constants that belong to unrelated features, only because the numbers happen to match. The enemy blast force sets the weight of the slime, receipt and eye. The employee lifetime sets how far the fuse clamp latch is heard. A hit radius sets the length of a switch sound. Anyone who retunes one of those features silently changes the others. Each value should stand on its own, so that changing a gameplay constant touches only its feature. The bridge case model, which has a bare number for its default length, should follow the bridge's real default.

The code reads well on the surface, but several calls take their numbers from constants with unrelated names. RegisterEye and the registration block for the slime and receipt pass EnemyBlastForce as the first numeric argument to AddGear. That argument sits where the tape passes 6, so it is probably a weight or price field, not a force. The clamp latch PlayOneShot passes EmployeeLifetime as what looks like the maximum hearing distance. The Friend Spawner switch passes HitRadius as its GearTone duration. The cue publisher lifts the fallback point by EmployeePulseSeconds. ShowGearCue passes LethalPlayerRadius as the volume. In every case the constant only supplies a number that happens to be equal.

This coupling causes trouble. If someone raises EnemyBlastForce to make explosions push harder, the Mutagen Slime, Return Receipt and Split Eye change their item stats too. A new lethal radius would make every gear cue louder or quieter. None of these side effects is visible where the constant is defined. The other files in this set have the same pattern, such as BridgeThickness used as a sampling interval and HitRadius used as a near-clip factor. This file is one part of a wider cleanup.

My fix is to write each value as a literal at its call site, using the number the borrowed constant holds now: 14f for the latch distance, 10 for the three AddGear calls, .16f for the switch tone, 1.45f for the vertical offset and .55f for the cue volume. Before I commit, I have to confirm each constant's current value, because the aim is to keep behaviour exactly as it is. One other option would be a new named constant for each use. That would fill the class with one-off names such as "SlimeWeight" that are used only once, and these calls already put their neighbouring numbers (9, 60, 101, 1.06f) inline. Literals match the style of the surrounding code.

There is one case that goes the other way. BridgeCaseModel gets a bare 4 for the Pocket Bridge, and that number should follow the bridge's real default length. If a player-facing default ever changes, the model has to change with it. In that case a shared constant is the correct coupling, so I plan to pass DefaultBridgeMeters. I need to check that it exists with the right meaning and equals 4, so that the model stays the same.

Some edge cases need care. AddGear's first numeric parameter may be an int, so a literal 10 has to fit its type the way EnemyBlastForce did. The latch comment says rebuilds from TickHazardClamps must not replay the sound, and that logic stays as it is. After the change, I have to search for remaining uses of these constants to see whether any of them are now used only by their own features, or not at all. Any constant left with no uses should probably be removed rather than left behind. The matching changes in the other files must use the same numbers, so that the whole cleanup keeps behaviour.

A test should pin down that the registered Slime, Receipt and Eye items keep their previous first stat of 10. It should check that the gear cue clips keep their durations and volume, and that the bridge case model is built with 4 meters. It would also be useful to check that changing EnemyBlastForce, HitRadius or LethalPlayerRadius no longer changes any item registration or cue parameters.